The payload-check code in the FlexRay project migrator is hard to read. Loop variables are named ECUFrame even when they hold HIL LPDU or HIL signal instance elements. The HIL node is held in a variable called _Node, and the CN element in one called _NodeVA. There are redundant casts, comparisons such as "true == found", and leftovers like bitPositionRange and ECUCOCodingRef. Please clean this up so each name says what the element really is and the code reads idiomatically. Behaviour, messages and results must stay exactly as they are today.

Today, CheckPayloadOfHILFrame-style logic reads the CC type from the first HILNode element. It then walks every HILLPDU parent of the HIL frame and compares the payload length against the limit for that CC type, stopping at the first failure. ReportSignalsOfTooBigPayloadFrame walks the HILSignalInstance children of the frame. It keeps those that reach a HILNode through a HILInPort or, failing that, a HILOutPort, and hands each one to ReportSignalInstanceOfTooBigPayloadFrame. That method computes end bit positions per absolutely scheduled timing and sends at most one MSG_FRAME_SIGNAL_PAYLOAD_LENGTH_WARNING.

The problem is naming, not logic. The loop variable ECUFrame holds a HILLPDU in one method and a HILSignalInstance in the next. In the third method it is the HILPDU parent of the signal instance. A reader easily assumes these are ECU-side K-Matrix frames, but they are HIL elements; the ECU-side objects are the *Ref values read from them. So I'm renaming them HILLPDU, HILSignalInstance and HILFrame to match the element types they come from.

I'm also changing these names:
- _Node becomes hilNode.
- _NodeVA becomes computationNode, since it comes from EElementType.CN.
- relationData becomes signalInstanceRelationData, to sit beside signalRelationData.
- ECUCOCodingRef becomes ECUCodingRef.
- bitPositionRange becomes bitPosition, because it is a single position, not a range.

The "(IElement)" casts on GetElements(...)[0] are redundant for HILNode, since indexing already yields an element. I'm dropping them.

Boolean comparisons such as "false == ok" and "true == raiseInPduWarning" become plain "!ok" and "raiseInPduWarning". The delegate call m_SendMessage.Invoke(...) becomes a direct invocation, which is equivalent. In the first SetParameter overload, the temporary newParam collapses into one assignment. In the deprecated overload, which sets both value and Configurable, the local is renamed parameter and kept, since it is used twice.

I considered restructuring, for example extracting a helper for the repeated "first HILNode's CCType" lookup that appears in three methods. I'm holding off so the change stays a pure rename/cleanup that is easy to verify. Behaviour must not move. The existing assumptions therefore stay as they are:
- Indexing [0] throws when no HILNode or HILPDU parent exists.
- First() throws on empty relations.
- The uint cast on ConfigurationId throws on other types.
- Only a PDU warning breaks the timing loop.
- The in-port search runs before the out-port search.

The same cleanup belongs in the sibling files of this migrator, so the vocabulary is consistent. In the input check, the loop over HILInPort should bind ecuConfig directly instead of casting through ecu. The HILCluster element named device should become cluster. The HILPDU loop should bind frameConfig directly. The HILChannel parent named aSCBSource, with its id aSCBSourceId, should become channel and channelId. Elsewhere, the fully qualified IKMatrixClusterRelations local can use the short type name and be called clusterRelations. I'll need to check that the using directive for that interface namespace is present there.

Since nothing observable changes, tests should pin down the current outputs. For a frame whose LPDU payload exceeds the CC limit, the check returns false. For a signal instance attached through an in-port or out-port, at most one payload-length warning is sent, naming the HIL frame's short name and the signal's short name. Signal instances not attached to a HILNode produce no message. SetParameter with configurable still updates both value and Configurable. Existing migration tests should pass unchanged.